When loading the current open SIP ports fails, the tool says nothing: the error path just returns. The user sees no explanation and can still try to open a port against a list that never loaded. The failure should be shown in the status, and opening ports should stay blocked until loading succeeds.

Right now the callback that loads the open ports checks `error` and simply returns, with only a "Report error here" comment left behind. The UI gets no message. `CanOpenPort` only looks at `_currentPort` and what follows it, so the open command stays enabled even though `CurrentOpenPortsDigits` is probably empty or stale. A duplicate-port check built on that list would then pass when it shouldn't. I'll set `Status` to "Something went wrong! " plus `error.Message` so the user sees the cause.

I'll also keep a private `_portsLoadFailed` flag and have `CanOpenPort` return false first when it is set. Clearing `CurrentOpenPortsDigits` wouldn't work, because an empty list looks like "no ports open". Nothing resets the flag yet, so a retry that succeeds would still leave opening disabled. That needs a look if reloading exists. Whether the command re-queries `CanExecute` after the callback also needs checking. A test should force the load error and assert both the `Status` text and that `CommandOpenPort` cannot execute.